The tags grid control in Editors.Controls has several private methods with meaningless names, such as ps1wmiOivs4, dvDwmxuHmYn, Q2qwmgad1kR and IHXwm9YBmm1. From the call sites alone it is hard to tell what runs on selection, scroll, or cell editing. These methods should get descriptive names so the code can be read and maintained, with no change in behaviour.

Today four private methods carry opaque names. ps1wmiOivs4 returns early when UpdateLogicalTreeEvent is null and otherwise invokes it with HostName and a tag, so it raises the logical-tree update. dvDwmxuHmYn handles SelectionChanged: it keeps a clone of the current TagsListItem in itemOldValue, sets EditingItem, and then raises the tree update. Q2qwmgad1kR takes a DataGridCell and a column name and sets cell.IsEditing. IHXwm9YBmm1 handles ScrollChanged and calls CachItemsToList near the bottom of the list. I'll rename them to RaiseUpdateLogicalTree, TGrid_SelectionChanged, BeginEditCell and TGrid_ScrollChanged. The handler names follow the usual Control_Event style because the connector wires them to TGrid.

This is a rename only, so every reference has to move with it. That covers the AddHandler and SelectionChanged wiring in the connector code, the two BeginEditCell callers (one passes null, one passes e.Key.ToString()), and the second RaiseUpdateLogicalTree caller after a current-cell change. Anything that still uses an old name will fail to compile, so a build is the main check. A test could confirm that selecting a row still fires UpdateLogicalTreeEvent and that a keypress still puts the cell into edit mode.